The UI manager script has accumulated misspelled and vague identifiers. Examples are `IsOpendDialogue`, `SpredDirection`, `DamagedOutlineProces`, `tfDagerOutline`, a local called `flag` in the Escape handling, and placeholder names like `iter` and `tmpCamera`. They make the code harder to read and search, and the public ones spread the misspelling to every caller. Please correct the spellings and give these names meaningful ones, along with the similar leftovers in the related UI scripts. The game must behave exactly as before: the same exit dialogue on Escape, the same damage outline, and the same money particles.

The lobby Escape handler in `UIManager` declares a bool named `flag`. It sets it to false in each blocking branch: game start in progress, return to lobby in progress, tutorial running or not yet done, IAP in progress, coupon in progress, and the money panel not expanded. It sets it to true only in the final else. When it is true, the handler builds the `Common/game_exit_message` prompt. So the variable really means "show the exit dialogue", and `show_exit_dialogue` says that directly. Only the name changes; every assignment keeps its value, so the branch outcomes stay the same.

Several other names are simply misspelled. The public `IsOpendDialogue` wraps `_ctrlModalPanel.IsOpenedDialogue()`, so renaming it to `IsOpenedDialogue` also makes it match the method it forwards to. Other names to fix are `tfDagerOutline`, the coroutine `DamagedOutlineProces`, the money controller's `SpredDirection`, and the "Loading Scren" comment. The placeholder locals also get clearer names: `iter` in the studio flashing lookup becomes `flashing_index`, `tmpCamera` becomes `gameCamera`, and `tmp_camera_ctrl` becomes `camera_ctrl`.

The renames that cross file boundaries are the risky ones. `IsOpendDialogue` is public, so any other script calling it has to move to the new name, and I still need a project-wide search for callers. `SpreadDirection` is a member of the money particle controller, so it has to be renamed in that class as well as in the two places here that assign `Random.insideUnitCircle`. The related scripts also need their own cleanup, so I'll do them alongside this one. That covers `m_btnAdsNoCommition` and the swapped `tr_commission_title`/`tr_commission_value` names in `GUIResult`, `InitializeMyRocords` and `SendSelctionWindowEvent` in `LobbyPlatform`, and the abbreviated `almLevel`-style locals in `InGameResult`. Any of these, and `SpredDirection`, may also be serialized or referenced from scenes or prefabs. I should check that before renaming, because a serialized field rename would silently drop the stored value.

The coroutine rename needs the most care. `OnEvent(EvntPlayerUpdateHealth)` stops and starts it by string name. If I rename the method but miss one of the strings, it still compiles: `StartCoroutine` simply finds nothing to run, and the damage outline quietly stops appearing. Both `StopCoroutine("DamagedOutlineProcess")` and `StartCoroutine("DamagedOutlineProcess", e.Variation)` must match the new method name exactly. I considered switching to the IEnumerator overloads with a stored handle, which would remove the string coupling. That would change how stop and restart behave, though, and this task is meant to be a pure rename, so I keep the string form.

Some strings must stay as they are. The arguments to `Transform.Find` are hierarchy paths, not identifiers, for example `"InGame/Outlines/Danger Outline"` here and `"Panel/Game Start Button/Reedeem Circle"` in `LobbyPlatform`. Changing them would break the lookups unless the scene objects were renamed too. So I rename the variables that hold the results and leave the path text alone, even where it is misspelled. The localization key is left as is too.

Since nothing should change behaviour, verification means the project compiles and the key paths still act the same. In the lobby, Escape with no blockers should still show the exit prompt, and with a dialogue open it should still close that dialogue. Taking damage, meaning a negative health variation, should still show the danger outline and then fade it out, which proves the coroutine strings resolve. Money particles should still scatter in random directions. The flashing lookup should still map rarity 1 to slot 0 and return false for an index past the array.